In the shipment request browser form for speditors, the two Windows Forms timers (the Startup timer and SepsTimer) are created without any owning container. That means they are not disposed along with the form, and they can keep ticking or linger after the form is closed. The form's timers should be tied to its lifetime, so that closing the form cleans them up as the designer normally does.

Right now InitializeComponent builds Startup and SepsTimer with the parameterless System.Windows.Forms.Timer constructor, and there is no components container being created at the top of the method. Nothing registers these timers with the form, so the usual designer Dispose path probably never touches them. That path normally calls components.Dispose when components is not null. An enabled timer that outlives its form can still raise Tick against a closed form, and it can keep the form reachable. The cause is simply that these timers are not sited in a container.

The standard designer pattern fixes this. I create this.components as a new System.ComponentModel.Container at the start of InitializeComponent and pass it to both Timer constructors, which adds each timer to the container. The other components, such as AlertControl, DockManager and PopupMenu, are also built without it. I'm leaving them as they are for now, since the request is about the timers. I still need to check that the components field is declared in the designer file and that Dispose(bool) calls components.Dispose. If either is missing, I'll add it. A good test opens and closes the form, then checks that both timers are disposed and that no Tick fires afterwards.